Across the built-in folder reports, the step that stores a folder's row in the main table goes by a different name in each report: GetFolderObjectFileAttributes, LogShareFolderDetails, InsertDenyAccess, VulnerabilitiesACEListForBrokenInheritance and the unclear SfZNmZ. Many of these names are misleading. The calls share the same argument shape and the same trailing error flag, so they should all go through one clearly named routine. That makes the reports easier to read and keep consistent.

In this report, GetFolderObjectFileAttributes is called twice. On the normal path its Boolean result decides whether GetFolderNestedGroupParseAndInsertIntoDB runs. A False result skips the folder without writing an error row. In the catch path it is called again with " <message> " appended to the share, error and folder strings, rwstring in the eighth position, and True as the last argument. That result is ignored, and GetErrorInsertIntoDB follows. The other reports make calls with the same nine-argument shape and the same True/False error flag, under names that say nothing about storing folder properties. These are probably the same operation behind different names, but I still need to confirm that their bodies match before merging them.

I'll point both calls here at StoreFolderProperties. The arguments and their order stay exactly as they are, and the success path keeps its gating If. The other reports get the same treatment, and the old routines are then removed. A test should check three things. On success, the nested-group rows are written only when the stored row returns True. On failure, the error row is written with the angle-bracketed message and the error flag set. Each report still produces the same main-table rows as before.